In EnableDisableCALChangePassword, the result of GetCALFwSecureChannelPolicy is held in a variable named only `obj`. That name says nothing about what the value is, so the enable condition is harder to read. Rename it to say what it holds. The method must behave exactly as it does now.

EnableDisableCALChangePassword fetches the CAL firmware secure channel policy into a local called `obj`. It then enables the change-password menu only when that value is non-null, converts through Convert.ToInt16 to exactly 1, the device is not in locked mode and the user is not an observer. In that compound condition, `obj` is the one term whose meaning you have to trace back to its assignment. The other terms, lockedStatus and isObserverMode, already name what they hold. I'll rename it to secureChannelPolicy so the condition reads on its own.

This is a pure rename inside one method, so the declaration and both uses in the if change together. I'll keep the type as object?, keep the null check ahead of the conversion, and keep the exact comparison with (short)1. A value that cannot convert to Int16 still throws, as the existing comment says. Nothing outside the method refers to this local. No new test is needed, since existing behaviour around the policy value, lock state and observer mode should stay the same.